The enemy death script bumps its stored kill counters ("t_h_d" for head shots, "t_d" for kills) with a three-line pattern of temporary variables in several places. The short name `t` means a stored counter in `head_shoot` and a random animation choice in the hit coroutine. This makes the code harder to read and review than it needs to be. The wanted result is clearer code with one obvious meaning per local name and exactly the same game behaviour and stored values as today.

Right now `head_shoot` reads "t_h_d" through `__decode` into a local `t`, increments it and writes it back with `__code`. It then does the same for "t_d" through `t_d`. The two other death paths repeat the "t_d" pattern before checking for `doshman_nev`. Further down, the hit-reaction coroutine stores `UnityEngine.Random.Range(1, 4)` in another `t` and compares it against 1 and 2 to pick between the "tir_khordan" and "_tir_khordan" animator parameters. Nothing is broken. The noise comes from the temporaries and the reused one-letter name.

I want each counter update to become a single `__code(key, __decode(key) + 1)` call. It still reads once, adds one and writes once, so the stored result is identical. A missing key probably still decodes to 0 and becomes 1, as the comment on the player script's `__decode` describes. I could add a small helper that bumps a key, but that introduces a new name for a one-liner. Inline keeps each call site readable on its own. The manager counter increments stay in their current order around these calls. In the coroutine I rename `t` to `t_anim` so the comparisons read as an animation choice. The random range and the branches stay the same. The same kind of cleanup belongs in the sibling enemy and player scripts.

A test should pin down that one `head_shoot` call raises "t_h_d" and "t_d" by exactly one each. Each other death path should raise "t_d" once and not touch "t_h_d". Rolls of 1 and 2 should still drive their respective animator parameters.